In the built game scene, the bottom-bar boosters do nothing useful. Picking the row or column booster and tapping a cube should send a piece along that cube's row or column and clear it, but the engine has nothing to spawn. Cleared cubes also lack their vanish animation and star burst, and the boss does not start at its intended resting size before its attack tweens run. The scene should give boosters, cube clears and the boss what they need, so that boosters work end to end and a game runs without exceptions.

The scene builder creates the game view, the boss with its arm and hand, the hint hand and the cube prefab. It never fills in the engine's booster2Prefab or booster4Prefab, so those are probably null when a player picks the row or column booster. The cube prefab gets a collider, a GameCube, and its "Background" and "numOutput" children, but its CubeDisappearAnimPrefab and cubeDestroyStarBurstPrefab are left unset. The comment on it says its effects stay blank placeholders. When a cube is cleared, GameCube probably reaches for those and either shows nothing or fails. The boss sprite keeps whatever scale Sprite gives it, while BossManager has a baseScale of its own that it probably expects to start from.

I build each missing prefab the way the scene already builds the others, with Prefab plus a Sprite on the named atlas frames: "PropItem2" for the row booster and "PropItem4" for the column one. Each gets the script the engine drives it with. The row booster carries Props3Script and the column booster Props4Script. The numbering of those classes doesn't line up with the prefab slots, and why is unclear, so I should check that each script really runs along a row or a column as its name implies. I could try to make the engine cope with null prefabs instead, but that would leave the boosters and clear effects dead, so real objects are the better fix.

The clear effects have to clean up after themselves or they pile up in the scene. The vanish animation gets GameCubeDisappearAnimScript, which probably removes it when it finishes, and the star burst gets DestroyMe2S. I'll look at both scripts to confirm they destroy their own object. For the boss, I set localScale to baseScale on x and y and keep z at 1, so the attack tweens start from the size BossManager assumes. I should still check that nothing else rescales the boss afterwards.

A test should start a stage with boosters and select the second bottom-bar item. It should tap a cube in row 4, wait some frames, and assert that every plain cube in that row has been destroyed. It should also check that the saved booster count and the count label both drop to 3, and that EngineLoop.ExceptionCount stays 0. That last check is what catches a null effect prefab when cubes clear.